The combo bonus pop-up script and several neighbouring gameplay scripts carry clumsy arithmetic and noise that makes them harder to read: multiplying by 1, subtracting from 0, extra parentheses, and unused locals. Tidy them up without changing how anything moves, times out or spawns.

In comboBonusDisplay.Update the pop-up counts timer down, rises, and once timer is below zero while scale is still positive it shrinks and spins harder. The code writes the countdown as 1*Time.deltaTime, wraps each half of the condition in its own parentheses, and accumulates rotation as rotate += 0 - 5 / scale. Each of these is just a roundabout form of a simpler expression. So I will write timer -= Time.deltaTime, scale -= Time.deltaTime and rotate -= 5 / scale, and drop the extra parentheses. The branch order, the translate call and the randSpin path stay exactly as they are.

The same pass covers sibling scripts. pollenController drops the 1 * factor and the unused clone2/clone3 casts. checkpoints drops its unused clone. physObject's !(magnitude <= 2) becomes magnitude > 2. bodgyCheckpoint and bodgyEnemyCollision set x and y on one position copy and write it back once. Any check should confirm that pop-up lifetime, shrink rate, spin direction and enemy-destroy threshold are unchanged.